The prospect insert method and its file-saving helper declare locals that start as empty strings and are reassigned on the next line, and the insert method names its result "x". This adds noise and hides what the value means. Tidy both methods so each value is declared where it is computed and named for what it holds, with behaviour left exactly as it is.

In F_SET_INSERT_Prospecto, x is set to "" and then at once overwritten by the result of SaveFile(pBusqueda.pArchivo, pBusqueda.CV). It is compared with "1" to decide between calling SP_SET_INSERT_Prospecto and returning the value as is. In SaveFile, Str_ruta gets the same empty placeholder before it is assigned from Path.GetFullPath(Path.Combine(Str_base, sNombre ?? "")). Neither placeholder is ever read, so I declare each variable at its assignment and rename x to resultado, which says it is the outcome of saving.

This is a readability change only, so I leave the containment check alone. It still uses StartsWith against Str_base, ignoring case, and the length comparison that rejects the base folder itself, along with the rest of SaveFile's logic. A related cleanup elsewhere drops a redundant Convert.ToString before int.TryParse, in the same spirit. A test should confirm that a SaveFile result of "1" still leads to the DAO insert, and that any other result is passed back to the caller unchanged.